The PFS deployment code that installs a PFS package into a database is hard to read and produces needless compiler warnings. Several local names mislead. The extraction folder is called a "guid path" although it is a fixed PFS folder under the local application data directory. A plain local is prefixed with an underscore as if it were a field. Error-message strings are built and never used. The public upgrade-complete delegate is misspelled as PfsDatabaseUpgradededHandler, and it should read PfsDatabaseUpgradedHandler. I want the code tidied so the intent is clear, with deployment behaviour left unchanged.

The install routine copies the source PFS file into a working folder. That folder is built from Environment.SpecialFolder.LocalApplicationData plus "\PFS\". The routine extracts every zip entry there and then reads _pbDBCURVER.TBL, _pbDBCURDEF.TBL, _pbDBCURDEFDTA.TBL and the per-table _pbDBCURDTA files from it. It deletes the folder at the end with DirectoryInfo.Delete(true). The variable holding that folder is named guidPath, but nothing about it involves a GUID. A reader looking for a unique, per-run folder would be misled. I'll call it pfsFileFolder, because that is what it is. The FileInfo named ff becomes sourceFile, since it is the file the caller passed in.

The version string is held in _versionNo. In this codebase an underscore prefix marks fields such as _currentLogBranch and _msgCode, so a local with that prefix reads as class state. Renaming it to versionNo fixes that. It is still set to the VersionID of the first tblVersion row when numberOfErrors is 0, and to "Invalid" otherwise. It is still escaped with EscapeSqlLiteral before formatting into the SQL.

Four catch and else branches each build a local errMsg string that nothing reads. The actual logging already goes through logBranch.Log with the message code, the ObjID and the exception text. These strings only generate unused-variable warnings and suggest a message is being recorded when it isn't. I'll delete them rather than wire them into the log calls. The log calls already carry the same ObjID, and changing their text would alter what operators see in the logs. There is also a doubled assignment, sql = sql = "SELECT * FROM ...". It is harmless but looks like a typo, so it becomes a single assignment.

The same cleanup applies to the upgrade side. The delegate PfsDatabaseUpgradededHandler has a doubled "ed", and the public static event PfsRaiseDatabaseUpgradedEvent is declared with it. I'll rename the delegate to PfsDatabaseUpgradedHandler and update the event declaration. This is the one rename that is visible outside the assembly. Subscribers attaching with a lambda or method group are unaffected. Anything that names the delegate type explicitly will stop compiling, so I still need to search the solution for other references before finishing. In the upgrade routine I'll also rename stdUpgradeSpNameArr to stdUpgradeSpNames, because it is a List<string> and not an array. The scalar result tmo becomes recordedObjVerId, since it holds Max(ObjVerID) from _pbOBJCURVER.

I am deliberately keeping everything else as it is. I could also rework the working folder, for example by making it unique per run, because the current fixed path means concurrent installs would share it. That is a behaviour change and deserves its own discussion. Here the folder path, the extraction with overwrite, the attribute reset and the final delete all stay the same. The control flow, the transaction handling and the error counting stay the same. The SQL text differs only in the variable names that feed it.

Since this is purely renaming and dead-code removal, testing should confirm nothing moved. An existing install run against a test database should produce the same objects, the same version row and the same log entries with the same message codes. The build should be free of the unused-variable warnings for errMsg. A subscriber to PfsRaiseDatabaseUpgradedEvent should still receive the event after an upgrade.